In the equipment refine panel, the current and next attribute labels and their titles are cleared only when the item's refine level is above zero. At level 0 they can keep text from a previously viewed item. They should always be refreshed for the item being shown.

In this refresh method of EquipSuccinctController, I reset mLblNowAttributeTitle, mLblNewAttributeTitle, mLblNowAttribute and mLblNewAttribute to empty only inside a check on tempOldValue.level > 0. After that, the refine_effect string ("attrId,perLevel|attrId,perLevel") is parsed and the bonuses are shown, scaled by refine level. When the selected item is at level 0, nothing clears the labels. If the following code doesn't write every label at that level, text from the last item stays visible.

I'll drop the condition and always clear all four labels before filling them. That way the later code only has to write what applies to this item. I'm not moving the clearing into each branch, because one reset up front is simpler and covers every path. I still need to check how the level-0 path fills the "now" labels, probably showing nothing or zero. A test should select a refined item, then an unrefined one, and confirm no old text remains.